The purchase-order test for assigned fruit only checks that apple shows up somewhere under the FRUTAS food group (5). It says nothing about how much is ordered, so a fruit counted once per ingredient row of its dish would still pass. The test should instead cover fruit assigned to a fruit drink made of more than one ingredient, and require that the fruit appears exactly once under FRUTAS with the correct total quantity. Without this, purchase orders could over-order fruit unnoticed.

Today the test plans a week, assigns apple (9980) to breakfast (meal time 13) of one developed minuta with the tuple (2, 13, 9980), and generates the purchase orders. It then opens the order detail for group 5 and asserts only that "MANZANA PRUEBA" is among the descriptions. The breakfast dish there is the puree, and the shared catalog setup makes the fruit drink 9952 out of water alone. So the dish never has more than one ingredient row, and the assertion cannot tell one order line from several or a right quantity from a wrong one.

The case I worry about is a drink with several ingredient rows, where a join could probably repeat the fruit once per row. To reach it, I add a second ingredient to the drink in the shared catalog: sugar (9914), 5 and 5. That means inserting it into tbl_pca_catingrediente and tbl_pca_platilloingrediente, adding 9914 to the cleanup delete, and updating the summary comment. In the test I first run PlacaIntercambiarTiempoAlimentacionCmd so breakfast of that minuta serves menu 41. Then I assign the apple with 1 as the first tuple element instead of 2. I take that value to mean the drink, since 9952 carries 1 in its catalog row and the puree carries 2, but I still want to confirm what the field means. I keep the test name in line by saying "once".

The assertion becomes a Single on the apple line with dCantidadTotal equal to 3m, which is six children at 0.5 apple each. Single fails if the fruit is listed twice, and the exact total fails if it is multiplied or dropped. The swap must also return no errors, so it is asserted empty like the other commands.